Every re-initialisation of the map renderer leaks GPU resources. Each Init builds a fresh BasicEffect and a fresh DynamicVertexBuffer and drops the old ones without releasing them. Repeated re-inits, such as after a level load or a rebuild, pile up unmanaged graphics memory. Re-initialising should leave no orphaned effect or vertex buffer behind.

Init currently assigns `Effect = new BasicEffect(gr)` and, near the end, `VertexBuffer = new DynamicVertexBuffer(...)` sized to `Vertices.Length`. The comment already admits that a new buffer is created on every Init. Both types hold unmanaged graphics resources, so overwriting the field orphans the previous instance until the finalizer runs, if it ever does. The fix is to call Dispose on the existing Effect and VertexBuffer just before each is replaced, skipping it when the field is still null on the first Init.

I could instead reuse the buffer when the size is unchanged. But `Vertices.Length` can change between inits, and the effect's settings are rebuilt anyway, so disposing and recreating is simpler. Anything else that caches these objects probably needs a look, since a stale reference would point at a disposed object. A test should check that a second Init leaves the first effect and buffer with IsDisposed true.